The design-time template classes in the ZendeLin namespace still carry the old Torlafen branding. This shows up in the core namespace they import, in the class attribute and its template category string, in the member attributes, in the editor-type enum, and in type names such as TorlafenIconDefTemplate and TorlafenAccessibility. The core library now uses the Alfa name, and these templates need to follow it. Without that, they no longer line up with the core library and stop matching the naming used everywhere else. The labels, member bindings, descriptions and edit modes must stay as they are.

Today the icon template imports TorlafenCore and marks its class with TorlafenClass("TorlafenDesignTemplate"). Each field carries a TorlafenDMember attribute giving the grid label, the bound member name and the description, and the name, caption and icon fields also give the edit mode. The icon field also uses TorlafenPropGridEditorTypes.Icon32 for its picture editor, and the accessibility field is typed as TorlafenAccessibility. The core library is being renamed to AlfaCore, so all of these references move to the Alfa equivalents. The class itself becomes AlfaIconDefTemplate, in line with AlfaBFunctionTemplate, AlfaWorkSpaceTemplate and AlfaTreeControlTemplate.

This is a mechanical rename. Aliasing the old names or keeping a shim would leave mixed branding in the templates, and a full switch keeps every template consistent. The template category string inside the class attribute changes as well, to "AlfaDesignTemplate". Whatever looks templates up by that category probably expects the new string, and that needs checking. The same applies to places that refer to templates by string, such as the DesignTemplate value "ZendeLin.IxviDexInfoTemplate,ZendeLin" in the workspace template. I leave that value unchanged, but any string that names a renamed Torlafen* template class has to be updated with it, because the compiler will not catch it. The labels ("Icon", "Caption", "Visibility"), the bound member names, ExpandEditModes.VERTEDIT and AUTO, and the description texts all stay as they are. Visibility also keeps its name.

A test should load each renamed template through whatever resolves the design-template category and confirm that the grid still lists Name, Caption, Icon, Accessibility and Visibility. It should also confirm that the Icon field still opens the Icon32 picture editor. A search for any leftover "Torlafen" strings belongs in the check as well.